The TouchQuote screen no longer compiles against the current shared libraries. SetContentView now takes two arguments, and LineItems elements are no longer typed as line items that expose Quantity. The code needs to build again, and clearing the view and single-item quantity mirroring must keep working as before.

In the cleanup path, the screen nulls m_oQuote, resets ctlGrid.QuoteIsDirty, zeroes the button margin and then calls SetContentView(null). After a new line item is added, a line with exactly one item (LineItemCount() == 1) copies AfterLine.LineItems[0].Quantity onto AfterLine.Quantity. Neither call compiles any more. The SetContentView signature probably takes a second parameter now. The LineItems indexer probably returns something broader than clsLineItem, which is why other screens in this batch cast limSelectedContainer.LineItems[0] to clsLineItem before reading ConfiguratorType.

I'll pass null for both arguments to SetContentView, since clearing means no content of either kind. I still need to check that the new overload handles two nulls. For the quantity, I'll cast the element to CommonLibrary.Quotation.clsLineItem, the same pattern used elsewhere, rather than changing the collection's type. An item that isn't a clsLineItem would throw, so I should confirm which types can appear in that collection. A test should check that a single-item line's master quantity matches its item after it is added, and that lines with several items keep their own quantity.